The data-loading and service code has built up dead weight: locals that are assigned and never read, copies of parameters under other names, a table name set back to the value it already holds, and conversions or null checks that do nothing. This clutter triggers compiler warnings, hides real problems, and makes the load routine harder to follow. I want it tidied so that every remaining line does real work, with loading, logging and timeout behaviour unchanged for users. The one thing that should improve is that logging a failed API response no longer throws when there is no error message.

In LoadDataTableToDB the method copies ConnectionString into sConnectionString and DatabaseSchema into SchemaName. It reads TargetTableName from DataTable.TableName, then aliases the same table as dSource and assigns TargetTableName back to dSource.TableName. That assignment sets a property to the value it already has. SchemaName is not used further on in that method, and sConnectionString only feeds the SqlConnection constructor, so I can pass ConnectionString directly. The metadata lookup and the CreateTable, temp-table and UpdateTableStructure helpers each store the result of ExecuteNonQuery in an int i that nothing reads. Keeping the calls but dropping the locals clears the warnings and leaves the database round-trips the same. The comment noting that the metadata procedure runs once before the adapter fills it, so twice in total, is a separate issue that needs its own look. This cleanup should not alter it.

The same sweep covers the other services. The connect-timeout check tests ConnectTimeout != null after Convert.ToInt32 has already run. If ConnectTimeout is a string, a null value converts to 0, which fails ct > 15 anyway, so the null test probably adds nothing. I should confirm the type before removing it. RefreshInterval and timeFrame are probably already ints, in which case Convert.ToInt32 is a no-op, but I still need to check their declarations. The worksheet loop has a tableCount that nothing reads. A ConnectionStringSettings object is created just before a return and never used. SPService reads like a type name, and renaming it to spreadsheetService makes it look like a field.

One of these changes alters behaviour. response.ErrorMessage.ToString() throws a NullReferenceException when ErrorMessage is null. Concatenating ErrorMessage directly gives an empty string instead, so the event-log write succeeds. In GetAPINames, TryGetValue always overwrites the out value, so allocating a list first is wasted work. Declaring ReturnList without initialising it is enough.

Any other uses of the old SPService name need renaming too. Tests should confirm several things: a DataTable loads into the expected schema and table with the same metadata, create and update calls as before; a timeout of "10" keeps the default while "60" sets 60; and logging a failed response whose ErrorMessage is null writes the log entry instead of throwing.